The J45 tutorial test stops after the settings-button teaching prompt and the gift-code step. The next part of the tutorial is never checked. Opening Settings should make the server play another drama, which brings up the activity teaching overlay with the activity icon. After that overlay is dismissed, the Activity main button should show its own horizon prompt. The test should cover this step so that changes to the activity teaching flow cannot break it unnoticed.

The test today starts the game with the quest list, a map warp, master info and two drama plays (IDs 1 and 4). It then walks the stage dialogue and ends by checking that opening GiftCode clears the "teach_click" prompt under the Setting button. Nothing goes past that point, so the activity prompt is never exercised.

To reach that prompt, the server side needs to answer the settings query with a drama. Start already accepts a third argument that maps a client command to scripted responses, so I pass one: CMD_QUERY_GAME_SETTINGCS replies with CMD_DRAMA_PLAYSC carrying drama 9. I think this fits better than adding a third drama to the initial burst, because the drama then arrives in reaction to the player opening Settings, as it would in real play. If it were sent up front, it could fire before the earlier prompts are finished and confuse them. The mapping syntax is a guess from how the harness seems to work, so I will check that the key matches the real command class name.

After the existing assertions, the test opens Setting and waits with Until for TeachingManager.Instance.Prompt to become PromptType._activity. I poll rather than assert at once because the response arrives asynchronously. It then checks that the BlackUI sprite's spriteName is "icn_activity", clicks the BlackUI button, opens GiftCode to leave the overlay context, and asserts that the Activity HorizonPrompt text is "teach_activity". That pins the whole chain: query, drama, overlay icon, dismissal, and the persistent prompt.